The pricepicking1, pricepicking3 and kdj pages have no tests of their own. Only the base pricepicking page is covered, but these variants run different queries. They use wider thresholds and volume rankings. They save a whole grid page into a watch list. pricepicking3 draws institutional-flow charts, and kdj has its own KDJ range screens. A regression in any of these would go unnoticed. I want tests that seed small market data, drive each page through its buttons, and pin the exact rows, order, chart points and saved records. Then later refactors of these pages can be checked.

Today the test file exercises pricepicking through a Browser helper against seeded tables, but the sibling pages that reuse most of its layout are untested. From the page markup, pricepicking1 and pricepicking3 share buttons with pricepicking but probably issue different SQL for some of them. kdj adds screens that compute K, D and J from nine-day highs and lows. I don't want to duplicate the whole pricepicking suite per page. I only want to cover the queries that diverge, so I'll add one class for pricepicking1 and pricepicking3 together and a separate class for kdj.

For the shared pages I'll loop over both page names in one test. The screens Button141, Button143 and Button142 are driven with a fixed box set, changing only mysort1 and crossprice per case, so one seed covers the macd sort, the average-volume cross count and the one-day concentration. The volume rankings Button155 to Button159 need seeded winnewdatechange rows. 台塑 is given a total volume of 999 so that it drops out once the threshold reaches 1000, and a threshold of 3000 drops 鴻海 too. I'll build assertion strings that prefix the page and button name. That way a failure says which page and which button broke instead of just showing two lists.

Button144 writes every row of the current grid page into a watch-list table chosen by DropDownList2. I'll clear incomechar5 first, filter to the 半導體 industry with Button140, and save with topno1 set to 0. Then I'll check the completion message and the saved 名稱 and 代號 pairs ordered by 識別碼. kdj shares this button, so it goes in the same loop. kdj gets no myselfselect check, because reading the list back through DropDownList3 is only meaningful on the pricepicking pages.

pricepicking3's chart buttons 計算56, 計算57 and 計算58 each plot one institution's buy/sell volume with standard-deviation bands. I'll seed 標準差資訊2法人 and threemasternumber with one date before the start date so it gets excluded. I'll also seed View_poem1_stock so the 起日 field defaults to 20220301. Then I'll assert the points per series, the chart title text, the legend caption and the GridView3 column. Selecting a row in GridView2 should switch TextBox1 to that stock and redraw. Button148 should then list just that stock. The title is HTML-encoded, so I'll decode it before comparing.

For kdj the hard part is choosing numbers where J = 3K − 2D lands on either side of the bounds. I'll use a fixed 110/10 range so RSV is simple, and yesterday's k9/d9 values that separate the stocks. The grid columns for K, D and J get checked directly for 台積電 and 聯電. Lowering 當日k上限 to 25 leaves only 聯電. The follow-on buttons Button153 to Button157 each pick a single stock or none. Button156 with 總量 at 1000 must return an empty grid, so the volume filter applies there too. Button143 and Button142 on kdj read from win rather than winnew and return dated rows, so I'll pin the date column alongside the name. Button140 searches industries by a partial name.

The tests depend on existing helpers: SeedMarket, Seed, Boxes, Col, Db and the Browser methods ChartPoints, PostEvent and Field. I should confirm that these exist with the signatures I'm assuming. I also need to check that the default seed contains the win data these kdj assertions expect.